The article-line grid of the sales delivery note ("albarà de venda") is hard to read and review. Almost every component parameter is wrapped in an object cast and a type-check helper, so in the long parameter lists the actual values are easy to miss. Nearby lifecycle code in the form components is also sloppy: one override never awaits its base call, and others end with a pointless awaited completed task. I want this code simplified so it reads plainly. Rendering, bindings, sorting, summaries, popups and event handling must stay exactly as they are today.

The grid render method builds a loading panel around an AdsGridLinies grid, then a delete-confirmation popup, then an edit form that is rendered only while ShowPopupForm is true. Every AddComponentParameter call passes its value through an explicit (object) cast, and most also wrap it in RuntimeHelpers.TypeCheck<T>. Even literals like "70px" and "h-auto" get the cast, and event callbacks built with EventCallback.Factory.Create, except onkeydown, are wrapped in TypeCheck of the same EventCallback type the factory already returns. None of this changes the value. It only hides the parameter name and the bound expression inside a lot of noise.

AddComponentParameter takes an object value, so the (object) cast is just what the compiler would do anyway: the value is boxed the same way and the render tree receives the same thing. I'm removing the casts and the TypeCheck wrappers and passing values directly. I'm not switching to typed helper overloads or reshaping the builder calls. I'm also keeping the sequence numbers, the AddAttribute calls for ChildContent, Columns, HeaderTemplate, CellDisplayTemplate and TotalSummary, and the lambda casts on the render fragments. Those casts are needed for the delegates to compile, and keeping the sequence numbers means the diffing across renders behaves as before.

The real risk is TypeCheck<T>. It does nothing at runtime, but it makes the compiler convert the expression to T. Without it, a value whose declared type only implicitly converts to the parameter type would reach the component as the original type, and Blazor would fail when it assigns the parameter. So I have to check each controller member against its target parameter. PanelLoading and ShowPopupForm must really be bool. ShowTrad and DecimalsImportMask must return string. KeyFieldNames must be IReadOnlyList<string> or a type the component parameter accepts. RootModel, AlbaraVentaArticlePkeys and PopupFormAction must have exactly the declared model, DTO and FormAction types. The literal 0 for SortIndex stays an int. The ButtonRenderStyle, GridColumnSortOrder and GridSummaryItemType enum values already have their exact types. The callbacks are fine because Factory.Create<T> yields EventCallback<T> and the untyped Create yields EventCallback. The CustomizeSummaryDisplayText Action cast stays, because it gives the lambda its delegate type.

The neighbouring form bases need attention too. AlbaraVentaFormBase.OnParametersSetAsync calls base.OnParametersSetAsync() without awaiting it, which discards a Task and leaves a compiler warning. The base implementation probably completes synchronously, but awaiting it is correct and costs nothing. That method and AlbaraVentaArticleAddEditBase's override both end with await Task.CompletedTask, which does nothing after real awaits, so I'm dropping it. The ExtraTabs fetch and the controller initialisation stay in the same order.

Edge cases I want to keep intact are the ones the comments rely on. The tt-new-model name must still be set, and the button must still be left out when CanNewRecord() is false. Linia must still be the only initial sort key, descending. The "Custom" summary on ImportLiniaDivisa must still use DecimalsImportMask as its format. The delete popup must still read ShowDeletePopup() on every render. The edit form must still appear and disappear with ShowPopupForm.

A component test should render the grid with a stub controller and check what reaches the children. The loading panel's Visible should follow PanelLoading. KeyFieldNames and Data should arrive unchanged. The Linia column should have SortIndex 0 and a descending order. The summary item should carry the mask. The popup texts should come through ShowTrad. Invoking Click, OnClickPrimary, OnClickSecondary and PopupFormIsClosed should reach the matching controller methods. The test should also confirm that a parameter of the wrong type would fail at render time, which shows why the type audit matters.